The mixed "tab 3" category is hard-coded as the bare number 3 in several places. Examples are the tab index check in UI_Item and the curTab comparisons. It is also used to index PData.itemData for the title/final-type exp. Readers cannot tell what 3 means, and a renumbering would silently break these. These checks should refer to the tab by name so they stay readable and consistent.

Today UI_Item compares idx and UI_Ingame.curTab to the literal 3, and GetItem rewards through PData.itemData[3]. The same magic index decides that tab-3 pickups skip the gold reward. Elsewhere, IsMaxExp compares idx to 3, and GetLvTitleInfo, the final-type computation and a debug exp seed all read or write itemData[3]. The Constants.CurTab enum already names that tab as cta. So I'll replace each literal 3 that stands for the mixed tab with (int)Constants.CurTab.cta. Behaviour is unchanged as long as cta's underlying value is 3, which I should confirm in the enum. The other choice is a separate int constant, but that would duplicate the enum, so I won't add one.

I must not touch literals that mean something else. Random.Range(0, 3) is a category count, and the remaining 0s and 1s in other files get their own enums, such as FinalType, Tutorial and AssetInfo.Type. Those siblings should be converted in the same pass for consistency. A test can stay light: assert that (int)Constants.CurTab.cta == 3, and check that tab-3 pickups still skip gold and still credit itemData at that index.